When a player places a launch platform, a trade platform or a departure platform, the building's ghost can face any way. Its usable parts stand on the platform's -x side at eye height: the launch button and the screen that opens the machine's window. So a freshly placed platform often has them facing away from the player, and the player has to walk around it to use it. The ghost should turn that working side toward the player while being placed, as other buildings with screens or buttons should.

Today the Launchpad1, TradePlatform1 and DeparturePlatform prefabs are built through WorldPrefabs.Building. Inside the callback they add children and parts such as RocketLocation, Landing with its TradeRocket, and the LaunchButton, which Part places at -0.6 on its side. Nothing on the root controls how the ghost is oriented toward the player. The file's own header says the usable parts stand on the platform's -x side. So the facing of the interactive side during placement is just whatever rotation the ghost happens to have.

A ConstraintLookAtPlayer component turns a ghost's +z toward the player and then applies its angle. Turning by 90 should bring the -x side around to face the player. I could rotate the platform models so their front sits on +z, but that would move every child and part position in these builders and in the recycler, garage, destructor and drone station too. So I'll add one helper in ConstructionPrefabs, FrontToPlayer(root), that adds the constraint with angle 90. Each building with a -x front calls it first thing in its builder. That keeps the convention in one place. I'll also extend the class comment so it says the ghost turns that side to the player.

It still needs a check that ConstraintLookAtPlayer acts only on the ghost and does not re-orient a placed building, and whether the 90 is the correct sign. A test should place each of these ghosts with the player on various sides and check that the LaunchButton and screen end up on the side nearest the player.